The point-reward calculation code in the checkout discount area carries misspelled identifiers that make it harder to read and search. The private method that computes the amount eligible for points is named with "GaintPorint". The types 5/6 path method is spelled "Producte…", and so is the nested item calculator class it builds. A sibling coupon-punching routine has a misspelled "punchacble" list and an opaque loop variable named "l". Please fix these names so they read correctly and match the rest of the code, without changing any calculation, ordering or coupon selection behaviour.

The customer point calculator switches on a reward type. Cases 5 and 6 both call calculateByProducteAttributeOrItemTotalAmount, and case 6 then floors the result with decimal.Floor. That method hands a new ProducteAttributeOrItemTotalAmountTicketItemPointCalculator(this) to calculateByProductAttribute. Separately, calculateTotalAmountForGaintPorint starts from TotalAmountAfterDiscountAppliedWithAdditionalPrice. Its doc comment says the result is the discounted total minus the tax-inclusive money of every non-point item. Three callers use it: the required-amount check, the floored exchange path and the unfloored exchange path.

Nothing is functionally wrong here. The problem is the names. "Gaint" and "Porint" are typos of "Gain" and "Point". "Producte" is a typo of "Product", and the neighbouring method calculateByProductAttribute already spells it correctly. These misspellings make grep unreliable, because someone searching for "Point" or "ProductAttribute" misses these members. They also invite new code to copy the typos.

I am choosing a pure rename rather than restructuring. The code itself suggests a few alternatives: merging cases 5 and 6, which differ only by the floor, or folding the two exchange-rate methods together, since they differ only in flooring. Those would change the shape of the logic, and this task is about readability only. So every body, condition and call stays exactly as it is. That includes the HasValue checks, the CompareTo against pointRewardRequiredAmount, and the Floor on case 6. The doc comments on the nested class and the eligible-amount method still describe the behaviour accurately, so they need no edits.

All three members are private. The nested class is declared private inside CustomerPointCalculator, and both methods are private. So the only references should be in this file: the two switch cases, the three callers of the eligible-amount method, the one constructor call and the constructor declaration. I will still search the whole project for the old spellings. I want to catch anything that reaches these members by name, such as reflection, string lookups or test helpers. Those probably don't exist, but that needs checking rather than assuming.

The coupon-punching routine gets the same treatment in its own file. The list punchacbleCoupons becomes punchableCoupons. The loop variable l becomes promotionCoupon, which reads much better in the chain of Enable, EndDate, Printable, PrintingRequireAmount and PrintingRequireCustomer checks. The pieces that decide the outcome stay untouched: the sort before the loop, the early return on an empty list, the break after the first coupon passes every check, and the GetValueOrDefault comparison against totalAmount. Coupon selection therefore cannot shift.

Since behaviour must be identical, tests should pin down outputs. For reward type 6, the result should equal the type 5 result floored. For types 1 and 2, the eligible amount should exclude non-point items; the doc example has a total of 100 with a 30 excluded item, which gives 70. The comment example of 95 at rate 10 should give 9 for the floored path and 9.5 for the unfloored one. A total below pointRewardRequiredAmount should yield 0. For coupons, the first eligible coupon after sorting should be the one punched, and disabled, expired, non-printable, under-amount or customer-required-without-customer coupons should be skipped. A clean build is the main check that no reference to an old name survives.